Some names in the local database code say the wrong thing. In the connection test, the variable holding the whole rows array is called `row`. In the MySQL runner, the read-only session command is called `only`. The query runner also stores its result in a tuple variable only to return it on the next line. Clean these up so a reader is not misled. Behaviour must stay exactly the same.

In `TestAsync` the code takes `answer!["rows"] as JsonArray` and calls it `row`, then indexes `row[0]![0]` to get the first cell of the first row. The singular name makes `row[0]` read like a cell when it is really a row, so I'll call it `rows`. In `RunMySqlAsync` the command that runs "SET SESSION TRANSACTION READ ONLY" is named `only`, which says nothing on its own. `readOnly` says what it is.

In `RunAsync`, the SQLite-or-MySQL conditional is assigned to an explicitly typed `outcome` tuple and then returned. Both branches already return `(bool ok, JsonObject? answer, string? error)`, which matches the method's return type, so returning the conditional directly compiles the same way. I keep the awaits inside each branch so each call is still awaited and the `query.Write` flag still goes through unchanged.

These are local names, so nothing outside the file depends on them. The same kind of cleanup (`first` becoming `keepLegacy` in the settings loader) is happening nearby. The message text "Connected. " plus the first cell, the read-only step coming before the main command on the same connection, and the error paths all stay as they are. No new test is strictly needed, but an existing test of the "Connected. …" message and of read-only refusal on MySQL should still pass.